Zipping and unzipping folders with the shared Zip helper only works on Windows. On Linux and macOS, every path check and every name split assumes a backslash separator. A folder zipped there does not get short relative entry names like "sub/b.txt", and extraction builds paths that do not line up with the target folder.

I want a folder with nested subfolders to zip and unzip correctly on any OS the code runs on. Files and subfolders should land in the same places they came from. Behaviour on Windows must stay exactly as it is today.

Every separator in the Zip helper is written as a literal "\\". In UnZip, the target directory and its full path get a trailing backslash. Each entry's directory name is Path.GetDirectoryName plus a backslash. IsInsideDirectory also appends a backslash before its prefix comparison. In ZipSetp, the last path segment of each file or subfolder is cut out with LastIndexOf("\\"), and subfolder prefixes such as "bin\\" are built by appending a backslash. On Windows all of this matches what Path and Directory return. On a Unix-like system the OS hands back paths with '/'. LastIndexOf("\\") then finds nothing and returns -1, so Substring(-1 + 1) keeps the whole absolute path as the entry name. The filenamesList lookup compares whole paths instead of bare names. On the unzip side, a base path ending in "\\" is a different string from what Path.GetFullPath produces, so the containment prefix test no longer lines up with real output paths.

The least disruptive fix is to use Path.DirectorySeparatorChar everywhere the code now says "\\". On Windows that character is the backslash, so entry names, the prefix test and archive layout stay byte-for-byte the same there. I could switch to Path.Combine throughout, or normalise everything to '/'. Both would touch more logic, and the second would change the entry names that Windows-made archives already contain. For the EndsWith checks I use the separator's ToString(). That keeps the string overload the code already calls; probably not every target framework offers the char overload.

Edge cases to keep in mind: a top-level entry has an empty GetDirectoryName, so directoryName becomes just the separator, exactly as it was just the backslash before. Paths that already end in a separator must not get a second one, and the EndsWith guards still handle that. The trailing separator on baseFullPath still stops a sibling like "out2" from matching "out". Two things still need a look: how archives made on Windows, whose entry names contain backslashes, unpack on Unix, and whether the zip library normalises entry names. This change does not settle either. The case-insensitive comparison in IsInsideDirectory stays as it is.

A test should zip a temp folder holding a top-level file and a file inside a subfolder, unzip it into a fresh folder, and check that both files come back with their contents at the same relative paths. Run on a non-Windows agent, that catches both the entry-name bug and the extraction-path bug. The helper type may not be public, so the test probably has to reach ZipFileDirectory and UnZip by reflection.